The evaluator interface and its implementations use misleading member names. "Evaluation" is really the per-ply penalty on won or lost scores, and "Search" really returns the remaining depth below a move. The names should say what the members do, so the search code reads correctly.

MaterialEvaluator implements ISearchEngine. Its Evaluation property returns 1, and the doc comment says that amount comes off a won score for each ply. Its Search method takes the depth, side to move, board, a singleMove flag and alpha, and returns the depth left after a move. A forced move costs no depth, and there is quiescence at the horizon. Neither name matches its doc comment, and at the call sites in the alpha-beta code "evaluator.Search(...)" looks like a recursive search rather than a depth calculation. I'm renaming them to PlyPenalty and GetNextDepth, keeping the signatures and bodies unchanged.

This has to happen together with the interface declaration, the alpha-beta call sites, and the comments there that name these members. Other misnamed members are probably worth fixing in the same pass: IBoardGeometry's Columns/Rows/MinIndex/MaxIndex, TranspositionEntry.Board, and the swapped GetDimensions/GetPosition helpers. Any other implementers of the interface still need a look. Behaviour should not change, so the existing search tests and a clean build are the check. A test could pin down that mate scores still come out as 25000 minus (depth-1) times the penalty.